Flying sounds misbehave in two ways. Toggling them quickly leaves an earlier fade running against the new one, so a re-enable during a fade-out can be ignored. Above the maximum height, the wind volume overshoots its intended range. Both should behave predictably.

Right now ToggleFlyingSounds starts a fade coroutine without stopping any that are running. If the player turns sounds off and quickly on again, the fade-out and fade-in both adjust the volume together. On top of that, the "on" branch only fires when flyingSoundsEnabled is false. That flag probably still reads true partway through a fade-out, so the request to turn sounds back on is dropped. To fix this, I stop all coroutines before starting either fade. I also let value 1 go through when fading is true, so a fade in progress can be reversed. StopAllCoroutines kills every coroutine on this component. I still need to check that nothing else on it depends on a coroutine.

Separately, heightVolumeFactor is 1 − |currentHeight/maxHeight|. That turns negative once |currentHeight| is greater than maxHeight. Then Mathf.Pow(1 − factor, 1.5f) grows past 1, and windVolume goes beyond windVolumeMin + windVolumeRange. Clamping the factor to the 0 to 1 range caps this. Tests should cover height above maxHeight, and an on, off, on sequence that ends at full volume.